The welcome message's fallbacks no longer match the rest of the game. When a welcome carries no per-seat factions, it reports every seat as Sanguine, and an omitted map shape reads as Standard. The sim's scenario spec, for comparison, now falls back to Forest and to open land. A client told nothing extra should assume the same faction and map shape the server actually uses, so that older or minimal welcomes portray the match correctly.

Today `WelcomeMessage` has a `MapShape` default of `MapShape.Standard`. `FactionOf` returns `Faction.Sanguine` whenever `Factions` is default or empty, meaning a pinned match. The sim's `ScenarioSpec.FactionOf` now answers `Faction.Forest` when empty, and its default map is `MapKind.Open`. So a client reading an empty welcome would paint every seat in a faction the server never assigned. The fix is to align the welcome's fallbacks: `Faction.Forest` for the empty case, and `MapShape.Slanted` as the omitted shape, which I take to be the shape that open land maps to. I'd rather change these defaults than make every caller pass explicit values, because the empty-array path is exactly how old, pinned handshakes arrive. I also need to update the doc comment that names "every seat Sanguine".

A codec round-trip test should construct a welcome with explicit factions and shape, for example Steppe/Desert and `Rows`, and check that it survives field-wise equality. Another check should confirm that an empty `Factions` yields Forest for any seat. I should probably also look at whether the codec skips writing defaults, since changing the default would then shift what gets decoded.